The headless player that drives the game from typed commands has two gaps. First, it cannot type into an OnGUI text field. Screens like the promo-code prompt draw their field with immediate-mode GUI, so a script can press their buttons but cannot enter a code. I want a command, `field TEXT`, that gives the next OnGUI text field that text as if it were typed. Second, when a click handler throws, the exception stops the whole run. Unity's event system logs such an error and lets the game go on, and the player should do the same.

The command loop in Player maps words to actions. It already has two OnGUI commands. `gui LABEL` queues a click by label and `slider VALUE` queues a slider value. Each steps two frames so an OnGUI pass can consume the queued input, then calls GUI.ClearQueue so anything left over does not leak into later frames. There is no way to put text into a GUILayout.TextField, and PromoPrompt is about to draw one in its OnGUI. A script needs to fill that field before it presses OK. The simplest path follows the slider pattern exactly. A `field` command joins the remaining words with spaces so codes or phrases containing spaces survive. It calls GUI.QueueText, steps Frame * 2, and clears the queue. QueueText still needs to exist in the GUI shim, and the shim's TextField has to return the queued text to the next caller. I need to check that side. I also update the header comment and the `?` help line so the command is discoverable.

The second problem is in the click path. Click looks up the Button, the Toggle or an EventTrigger and invokes it directly. Any exception from a listener goes straight up through Run and ends the scripted session. In a real build, the EventSystem catches the exception, logs it and keeps going. So the headless run currently behaves differently from the device, and one faulty handler hides everything after it. I wrap the three dispatch branches in a try/catch and pass the exception to Engine.Report. I assume Report feeds Engine.Errors and is the same channel used for other logged exceptions; that is worth confirming.

I keep the try narrow, around the dispatch only. A missing target should still show up as it does now, not be swallowed. One edge case: if a Button has one listener that throws and another that works, UnityEvent.Invoke stops at the first exception. Unity does not run the remaining listeners either, since its Button calls the same Invoke. I accept that, because the test listener is added after the real one. One more thing to check: when the target has none of the three components, trigger is null and the call throws. Inside the try, that error would now be reported as well, instead of stopping the run.

The tests should pin down two things. A listener added to Button_Play that throws "handler fault" must end up in Engine.Errors, and LevelSelect must still load after waiting. That proves the original handler ran and the game kept going. Alongside these sits a test that presses Button_NewGame five times on the map and expects no locked levels to remain.